Big-number addition and subtraction give wrong results when an operand is zero or when the operands have equal magnitude. For example, 0bn+5 and 5bn+-5 keep the left operand instead of giving 5 and 0. Every sign combination, including zero and equal magnitudes, should give the correct sum or difference.

In the "add" case of CalcEngine, the branch is chosen by testing c_compare results strictly against Gr and Sm. Both the sign tests against 0 and the magnitude test between the operands work this way. A zero operand is neither Gr nor Sm, so it matches no branch. Two opposite-signed operands of equal magnitude also match none. In both cases nm(node) silently keeps the left operand. I could special-case zero and equal magnitudes before the chain. It is cleaner to treat zero as positive by testing <> Sm, and to let the magnitude tests absorb equality, so every input lands in exactly one branch. Once equal magnitudes reach c_minus, its empty-string result for a zero difference has to become "0".

The "sub" case has the same flaw and needs the same reworking. Opposite signs, with zero counted as positive, add the magnitudes under the left operand's sign. Equal signs subtract the smaller magnitude from the larger. I'll add a theory that pins down each case: zero on the left, equal-magnitude cancellation in all four sign pairings, and the ordinary mixed-sign sum and difference.